Pressing F1 on a button that carries a help ID does not reliably open its help page, while other controls in the same window do. Pressing F1 on a focused button with a help ID should open the matching page on the help server, just as for other controls, so users get context help everywhere.

The existing F1 test builds a window with a control that has no help and a control inside a view. It presses F1 on each and expects exactly one opened page, t_1751.html. Buttons are not covered, and F1 on a button with a HelpID probably never reaches the help lookup. Buttons likely handle keys differently, so the routing in the production code still needs a look. I would fix it where F1 is dispatched, not by special-casing the test. The help ID should map to its page the same way as for the existing case: "T_1437" should become t_1437.html in lowercase.

In the test, I add an NcButton with HelpID "T_1437" to the window and press F1 on it. The page opening is asynchronous, so I poll until the log has at least two lines. Then I wait a little longer so that an extra or duplicate opening would still show up. The order of the two entries is not guaranteed, so I sort them before comparing against exactly the two expected URLs. After sorting, the t_1751 content check uses the second entry. The control without help must still add nothing to the log.